When the parental GUI is shown without promo and a video plays and then closes, the settings and parents tiles stay hidden, so the screen is left broken. After the video ends they should come back, and promo should still stay hidden.

Right now, when a video disappears, the controller brings back the tiles that InvokeOnVideoWillAppear turned off only when State is ControllerState.Visible. ShowGUI(false, true) probably puts the controller in SansPromoVisible. That state fails the check, so once a video closes the settings and parents tiles never come back, even though the GUI is meant to be up. I want to widen the condition to accept SansPromoVisible as well. I don't want to add a separate branch, because the restore path should be shared. Promo needs care: the restore block also calls ReloadPromoContent, so I still need to check that this call does not bring the promo tile back in the sans-promo state. I also need to check what the other files change around this.

The test should show the GUI without promo and fire InvokeOnVideoWillAppear. It should then clear Reports and fire InvokeOnVideoDidDisappear. After that it should assert that showTile calls for settings and parents appear, and that no showTile for promo appears. I'll add this to the end of the existing parental-lock test.